Some code still refers to the generated resource class by the bare name `Resource`, which no longer resolves once resources are referenced through the `Properties` namespace. The QMelody warning-code message table should keep loading its en-US, zh-CN and zh-TW message resources and build cleanly.

The static setup in this class builds `COLLECTION` as a `MessageCollection` from a dictionary that maps "en-US", "zh-CN" and "zh-TW" to `Resource.Quaneno_QMelody_Encode_WarningCode_Message_*` strings. It then sets `CultureInfo` from the current thread culture so the table gets filled. The bare `Resource` name probably no longer binds, because the generated designer class sits in a `Properties` sub-namespace under `Quaneno.MIDIConverter.NY2`. I'll qualify each reference as `Properties.Resource`, matching how the message-code table now uses `Properties.Resource` and the Bin projects use `Properties.Resources`.

I could add a using directive or an alias, but a partial-qualified name resolves against the enclosing namespace and keeps each reference explicit. It also avoids clashes with other `Resource` identifiers, so I'm staying consistent with the sibling files. The rest of the class, including the culture setter call, stays untouched. A test should build the collection and check that each of the three culture keys yields a non-null, non-empty message.